On the end-game XP screen, the "events finished" state is never recorded on the screen itself, because the patch only sets a local copy. The level-update animation is also started from the manager's raw LevelProgress instead of the computed progress. That is wrong at the level-1000 cap, where progress should show as 0. The finished state should stick and the displayed progress should be consistent.

The Harmony prefix `Start` on `EndGameProgress` receives `___finishedEvents` by value. In the else branch it assigns `true`, and the existing comment admits that this changes only the parameter, not the instance field. Whatever checks the field later probably still sees it as false. Harmony only writes injected fields back when they are declared `ref`, so the fix is to change the signature to `ref bool ___finishedEvents`. I could set the field through AccessTools reflection instead, but that is heavier and the ref parameter is the idiomatic route. The stale comment should be reworded to match.

The coroutine call to `updateLevel` passes the start level, start progress, end level and end progress. The start progress currently comes from `PlayerProgressManager.Instance.LevelProgress`, while the end uses `currentProgress`. At the cap, the start progress should be 0 as well, so both slots should use `currentProgress`. A test should confirm that the instance field is true after the else path, and that a level-1000 player shows 0 progress from start to end.